The singleton-forwarding helpers, and some registrations elsewhere, use explicit casts when mapping an implementation to its interfaces. These casts add noise and turn type mismatches into runtime failures instead of compile errors. Registrations should rely on the compiler's type checking, with the same single shared instance.

Today each forwarding registration resolves the concrete singleton through `p.GetService<TImplementation>()` and casts the result to `TInterface`, `TInterface1` or `TInterface2`. Behaviour is right: every interface gets the one instance, not a second one, as the existing comment intends. But an explicit cast compiles even when the types are unrelated, so a bad mapping only shows up as an invalid-cast exception on first resolve. I drop the casts and return the resolved instance directly, letting the conversion happen implicitly. I also tidy the call spacing to `GetService<TImplementation>()`.

This only compiles if the generic constraints make `TImplementation` convertible to each interface. Those constraints probably exist already or need adding alongside this, and I still need to check them. A null from `GetService` behaves the same either way. The startup registration that casts `EventReporterBase` to `IEventReporter` gets the same cleanup. A test should check that resolving each interface returns the same instance as resolving `TImplementation`.